The financial information screen has no test that saving works, or that a second financial record for a vehicle that already has one gets turned away with the "already exists" message. Without one, a regression could quietly allow duplicate financial records per vehicle.

FrmManageFinancialInfo in Insert mode lets a user pick a vehicle, enter a value and save. The suite already covers vehicles through helpers like AddVehicle, Pick and Find, but not this form. The important behaviour is the uniqueness rule: one financial_info_of_vehicles row per vehicle, with a second attempt rejected through CodeTecMessage using Resources.FinancialInformationForThisRefAlreadyExists. I'm writing a test for that and leaving the form itself alone.

The test opens the form twice for the same vehicle, first with 1000 and then 2000, clearing CodeTecMessage.LastMessage before each btnSave click. That way the message checked at the end belongs to the second save. Checking the message alone isn't enough, because the form could show it and still write the row. So I also query a fresh MyEntities and assert that this vehicle has exactly one row, valued 1000. That proves the first save persisted and the second didn't. Filtering by vehicle_id keeps rows left by other tests from interfering.